Receiving a reply over the LAN connection can hang. If the device sends only part of a reply or closes the link, the receive call blocks, and the abort request and the configured timeout never take effect. After a good reply, the busy state is left set. Setting the receive buffer size changes an unrelated socket option. Receives should finish or time out cleanly, and the buffer size setting should work.

Right now the receive loop calls ns.Read directly and relies on the socket's ReceiveTimeout. While Read blocks, the loop cannot reach Application.DoEvents, the abort check, or the timer watch that follows. The timer watch is probably useless anyway, because Start_Timer is never called before the loop. A short reply therefore either blocks until a socket exception, which is reported as -4, or hangs. I will call Read only when ns.DataAvailable is true and otherwise treat the pass as zero bytes, so the loop keeps turning. When TimeOut is non-zero I will start the timer with TimeOut * 10 before entering the loop. This uses the existing timer path rather than the socket's own timeout. A side effect is that the loop polls, but the loop already checks on each pass whether to run DoEvents.

Both success returns, the delimiter match and the Rnum length reached, currently exit with the timer still running and IO_Busy still true. Each needs Stop_Timer() and IO_Busy = false. The other exit paths still need a look to confirm they do the same. Separately, the setter of the property near the top writes NoDelay from a bool conversion. It should set TcpLan.ReceiveBufferSize, which is probably what the getter reads. Tests should pin down that a partial reply ends in a timeout, that an abort works mid-receive, and that IO_Busy is cleared after success.